KLLOP gets the unit wrong on small details. If a whole detail spans only a few hundred millimetres, the command stops treating the drawing as millimetres, and labels such as "L=0.4m" no longer match their lines. Lengths should stay in millimetres whenever the labels agree with them, so the label check reports real matches on compact details.

KLLOP probably guesses the drawing unit from the overall extent of the geometry. A detail that spans only 200 mm looks tiny, so the guess likely moves away from millimetres. The lines of 400, 300 and 200 drawn units are then read as something else, and the metre labels 0.4, 0.3 and 0.2 stop matching. Extent alone cannot tell a small millimetre detail from a large metre drawing. The labels can, so I want the labels to settle the choice. If they agree with the lengths read as millimetres, millimetres stay. I prefer this to a lower extent threshold, because any threshold still fails on some detail size.

Before editing I still need to find where the unit guess happens. The test sets up three layers, A, B and C. Each holds one line and a metre label placed beside it. It runs KLLOP with DALMERIX_OUTDIR pointed at the temp dir and checks that the log contains "ĐỐI CHIẾU NHÃN: 3 khớp", meaning all three labels match. Larger drawings must keep their current unit handling.